The zero-calibration test reads the calibration file's raw bytes at fixed offsets, before the calibration even runs. It only proves how the test seeded the file and breaks if the layout changes. It should instead show that a zero calibration records a real change to the zero counts.

Right now the test selects CALIBRATION then Zero and reads /ALNEREX_DRV1/calib.dat into `cal` at once. That is before the stub weight of 7 is written and before the frmCalibration dialog is driven. It then asserts 0x5A5A at offset 0 and 100500 at offset 36. Those values can only describe the file as it stood before the zero was taken, so they check the setup, not the behaviour under test. They also tie the test to an on-disk layout the application is free to change. I'll drop the early read and both byte assertions.

What I want to pin down is the effect users and auditors see. The test should query AuditTrail for ParameterID 'Calibration Zero Counts' and expect exactly one row whose OldValue and NewValue differ. That proves the zero was recomputed and logged once, not skipped or written twice. The check on `data` being 2.0 stays, and so do the Maintenance log checks, including the "ZERO CALIBRATION" entry. The file cleanup at the end still deletes calib.dat.